When a file download fails inside the content-available callback (for example, a bad status, a checksum mismatch or a local write error), the downloader does not report that failure to its caller. The caller either waits until the download timeout and gets a misleading "no response" error, or wrongly treats the download as successful. Failures should end the wait right away and reach the caller as the original exception, with its stack trace intact.

Right now the download method builds a message, passes `DynamicResponseMessagingGateway.DeliverMessage` a completion action that calls `DoContentAvailable`, and then blocks on `cancellationTokenSource.Token.WaitHandle.WaitOne` for `DownloaderPolicy.DownloadTimeout`. `DoContentAvailable` probably cancels the token source on success, which releases the wait. If it throws, the exception stays wherever the gateway runs the callback, probably on another thread, and the token may never be cancelled. The waiting thread then times out and throws the generic `WebException` about no response from CommEng. It may also continue as if the download succeeded, depending on what `DoContentAvailable` did before it threw.

My plan is to wrap the callback in a try/catch. The catch records the exception in a captured local, cancels the token so the wait ends at once, and rethrows so the gateway still sees the failure. After the wait, if an error was recorded, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original type and stack trace survive. I prefer that to wrapping it in a new exception, which would change what callers catch. A plain `throw ex` would reset the stack. The captured variable is written before `Cancel()`, so it should be visible once the wait handle is signalled. A test should force `DoContentAvailable` to throw and check that the caller gets that same exception type quickly, not after the timeout and not as a `WebException`.